The expression-mode enum is being gathered, with other kernel enums, under the Valdaza kernel core namespace. Render tag factories still refer to it through the short `CoreEnums.ValdazaExpressionModeEnum` name. That name now depends on which using directives a file happens to have, so it can bind to the wrong type or fail to compile. These files also carry imports they no longer use. Every factory property should name the expression mode without ambiguity, and the modes each property gets (edit mode, value-or-function, or none) must stay as they are today.

This render tag factory builds a set of UbiValdazaProperty objects in its constructor. Font family, size, style, weight and underline, the three menu text colours, image and actionOn are created with `CoreEnums.ValdazaExpressionModeEnum.valdazaEditExpressionMode`. xSpace and ySpace are created as plain strings with no expression mode. withCheck, sorted, labelEdit, showLines, showPlusMinus and showRootLines use UbiBoolean.DefaultDomain, also with no mode. The only thing that decides which enum `CoreEnums` means is C# name lookup, because the code is written as the short form.

That lookup is fragile. The file sits in `Valdaza.Kernel.Tags.Render`, and `CoreEnums` is not a direct member of any namespace that encloses it. So the name has to come from a using directive: `System`, `Valdera.Kernel.Core`, `Valdera.Kernel.Meta`, `Valdera.Kernel.Expressions`, `Sage.Shared.Core`, or the `Valdera.Kernel.XmlManager` import this file still has. With the enums now living in `Valdaza.Kernel.Core.CoreEnums`, the old binding probably no longer points where it should. Pulling in the new namespace next to the Valdera ones could also make `CoreEnums` ambiguous. I want to check where `ValdazaExpressionModeEnum` itself now lives. My working assumption is that it sits in that namespace beside the include-mode, popup-evaluation and image-type enums.

One option is to add a using for `Valdaza.Kernel.Core.CoreEnums` and drop the prefix. That changes how every other name in the file resolves and could clash with similarly named types from the Valdera imports. An alias is another option, but it adds indirection to a handful of lines. I will write the full name, `Valdaza.Kernel.Core.CoreEnums.ValdazaExpressionModeEnum`. It binds to exactly one type whatever the usings are, it is local to each call, and it matches how the tracker-id factory and the list cell factory are being written.

While I am here, I will drop the `Valdera.Kernel.XmlManager` import. Nothing in this factory needs it, and keeping stale imports around is how ambiguous short names creep back in. The other files are getting the same treatment: imports such as Arena.Core.Data, Kernel.Tools, Security and Stylesheets are being removed where unused. Before deleting each one, I still need to confirm the compiler agrees that nothing in that file uses it.

The edge cases are about keeping behaviour exactly as it is. The list cell factory combines `value | function` with a bitwise OR. Both operands must use the same fully qualified enum so the flag value stays identical. xSpace, ySpace, colSpan, rowSpan and the boolean properties take no mode argument, so they must remain untouched. Giving them a mode would cause their values to be compiled and evaluated, which the comments say never happens. No property should switch from edit mode to value/function mode or the reverse. This is purely a naming change.

A test should build this factory and check each property's expression mode. The font properties, the three menu colours, image and actionOn should report `valdazaEditExpressionMode`. xSpace, ySpace and the boolean properties should report no mode. A matching check on the list cell factory should confirm that prompt, value and noWrap carry the combined value and function flags. The other check is that the project compiles with no ambiguous-reference errors once the new enum namespace is in place. That is the failure this change is meant to remove.